When a reservation is copied with a different pickup date, the copy takes its start from the original's return, but its end date and time stay as they were. The copy should instead end after the same length of time as the original reservation.

In this copy branch the code keeps nrDni, moves dtRezOd/dtKalOdG to the chosen pickup date and time, and then restores the day count. It never touches dtRezDo or dtKalDoG, so the copy keeps the original's end. That end can fall before, or right at, the new start. The fix is to record the original period before the start fields are overwritten. I compute it as the difference of naDate(dataGodzina(...)) for the end pair and the start pair. After the new start is set, I add that period to it and write the result back as dtRezDo's date and dtKalDoG's text in "HH.mm" form, the same form the time fields use elsewhere.

I could rebuild the end from nrDni alone, but that drops the hour part, and a partial day would shift. The order matters, because the period has to be taken before the start changes. A test should copy a reservation and check that the copy's end minus its start equals the original's end minus its start, including the hours.